In the inventory model preview, if a sale is confirmed but the inventory rules reject it (for example, because the item was already taken before the player pressed OK), the preview stays locked. Its Sell and Place buttons remain disabled and the popup stays stuck. After a rejected sale, the preview should become usable again and closable, so the player is not trapped in a dead popup.

When the player taps Sell in the preview popup, the code disables the popup's buttons and clears `_actionsEnabled`, then asks for confirmation. In the confirmation callback, the success branch logs `EVENT_INV_SELL_MODEL` and starts `ShowCoinAnimationHeader`. When the sale does not go through, nothing runs, so the buttons stay disabled and the actions stay blocked. The close path probably also checks `_actionsEnabled`, which is why the popup can't be dismissed. The fix is an else branch next to the success path that calls `SetButtonsEnabled(true)` and sets `_actionsEnabled = true`. That restores the same state the popup had before Sell was tapped. I'm not reworking the flow to check the item up front, because the rules can still reject the sale at confirmation time.

The test opens the inventory and clicks the first cell. It taps Sell and waits for the confirmation's OkButton. It then removes "bp_duck" through `InventoryFacade.Instance.TakeItem` before tapping OK. After the confirmation closes, it asserts that SellButton and PlaceButton are interactable again. It then taps CloseButton and waits for the preview to disappear, which proves the close works too.